The main window code carries needless indirection. It looks up the print-settings menu item by name at runtime even though the named element can be used directly, and it copies the chosen file name into a throwaway local. This makes the code harder to read. The cleanup should leave behaviour unchanged.

In UpdatePrintMenuItemVisibility, the code calls FindName("PrintSettings") and casts the result to a MenuItem. It then enables the item when typDB is "feld" and disables it otherwise. Both branches then call TogglePrintSettings(false). Since PrintSettings is probably declared with x:Name in the XAML, the generated field already points to the same element. Using it directly drops the string lookup and the cast. It also means a rename breaks the build instead of throwing a null reference at runtime. I still need to check that the name exists as a field. In the file-open handler, selectedDataFile exists only to be assigned to dbPath, so I assign openFileDialog.FileName straight to dbPath.

I am not restructuring the if/else in this pass, so the duplicated TogglePrintSettings calls and the unused visible parameter stay as they are. This belongs with similar redundancy cleanups elsewhere in the project. A test should confirm that the menu is enabled only for "feld" and that loading a database still picks up the chosen path.